This control subscribes to events on its observatory and never unsubscribes. Switching observatories, or disposing the control, leaves the handlers attached. The observatory lives longer than the control, so it keeps disposed controls alive and keeps calling into them. The control should fully detach from an observatory it no longer uses.

The Observatory setter stores the new value in m_Observatory and calls OnObservatoryChanged. That method probably subscribes to ObservatoryViewAngleChanged and AstronomicalObjectBeingTrackedChanged on the new instance; I still need to confirm that. Nothing removes those handlers from the previous instance. The observatory outlives the control, so its invocation lists keep the control reachable, and events keep arriving after Dispose. Swapping observatories also leaves the old one calling into the control.

The setter is the one place where the old reference is replaced, so I will unsubscribe there, before m_Observatory is reassigned, guarding against a null current value. Dispose can then set Observatory to null only when disposing is true and reuse that same path. That avoids a second unsubscribe routine that could drift out of sync. Setting null goes through OnObservatoryChanged, so that method has to tolerate a null value. Tests should check that the old observatory's events no longer reach the control after reassignment, and none reach it after Dispose.